Loading recovered files miscounts the recovery folders. Any unrelated subfolder in the output directory is counted as if it were a recagent folder. The loader then tries to read recagent folders that don't exist. Only the real recagent.* folders should decide how many get read.

Right now LoadRecoveredFiles sets iTotalFolders to the count of every subdirectory under sFilePath. It then loops i from 1 to that count and reads recagent.i. If the output folder has anything else in it, such as a folder named "other" next to recagent.1, the count is 2. The loop then reaches for recagent.2, which isn't there, and that probably fails or gives a wrong result. The fix is to count only the directories that match the recagent.* pattern, using the search-pattern overload of Directory.GetDirectories.

The sequential 1..N loop stays as it is. It still assumes the matching folders are numbered without gaps, and I'm not changing that. The comment needs the same "recagent.*" wording. The existing test that sets up a recovered folder should also create an unrelated "other" subfolder next to recagent.1. That pins down that loading still succeeds with the stray folder present and only reads recagent.1.